Tests that run code on the shared UI thread hang forever when that code opens a modal dialog nobody answers, such as a message box or a form shown with ShowDialog. The whole test run stalls with no indication of the cause. Such a call should fail after a bounded time with an error naming what was left open, and the UI thread should be released so later tests can continue. Calls made from the UI thread itself must not deadlock.

Right now Ui.Run calls Start and then mControl.Invoke with a wrapper that catches any exception from the action and throws a new exception wrapping it on the caller's thread. Invoke blocks until the delegate returns. If the action shows a modal dialog, the delegate never returns, so the test thread waits forever. I want to post the work with BeginInvoke and wait on a ManualResetEvent that the wrapper sets in a Finally block. That gives me a timeout, held in a public shared setting so a slow test can raise it. If Run is already on the UI thread, waiting on that event would deadlock, so when InvokeRequired is false I run the action directly.

When the wait times out, the UI thread is probably inside a nested modal message loop. That loop still pumps messages, so a second BeginInvoke does get through. From there I close every form in Application.OpenForms and collect their type names. One round may only close the top dialog and reveal another, so I retry a bounded number of times with a short wait between rounds and stop as soon as the original call finishes. Then I throw a TimeoutException that names the closed forms. Tests should check that a call which opens an unanswered modal form fails within the timeout and names that form, that a later Run succeeds, that exceptions from the action still propagate, and that a nested Run from the UI thread completes.